The friends screen (J9) and the mailbox (J12) cannot be built or filled in properly today. The player setup has no hints on how many tabs each has, what a tab or sort control looks like, or how many button looks a friend row carries. Without these hints the two screens come up wrong or empty. Both should work the same way the other list boards already do.

The static dictionary of field hints in the Player namespace tells the setup code how to fill serialized fields that nothing else fills. Each key is "Type.field". A value is either a count ("6"), an array size ("6*"), "null", or a prefab recipe such as "~UIButton+SetLabelString". The generic ReuseListBoard`2 already has entries there, but FriendManager and MailManager probably have their own fields. FriendUnit certainly has its own arrays. So those fields fall through to defaults: no tabs, or arrays of the wrong length.

I add narrow, type-specific keys rather than widening the generic ones, so other boards are left alone. Friends get four tabs: accepted, invited, inviting and search. Each tab is a labelled button with a "/Tip" red-dot child. The sort control is an Animator plus UISprite with an "/Arrow" child. FriendUnit gets m_btnSprite and m_btnLabelDes sized 8. The mailbox gets one tab per GiftType, which is four, with the same tab recipe. I still need to check that the recipe parser handles the "/Child" suffix, and that GiftType really has four values. A test should build both screens and assert the tab count, the red-dot child on each tab, and both FriendUnit arrays at length 8.